When a DNA fusion triggers during a scan transition, the game sets the exchange mode on the scanned warrior but then records that no fusion happened. The fusion flag should end up true once a fusion is triggered, so anything reading it can tell a fusion occurred.

In this branch, when the random roll passes the check against `SavedPreferences.dnaFusion.currentValue`, the code calls `dna_setState(DnaModes.exchange, true)` on the warrior found by `nomScan`. Then it calls `ActionsAnomalie.executionMultiple` with a message saying the function should not be called a second time. Right after that, it sets `VarG.fusionDnaTriggered = false`. That contradicts what just happened. The flag stays false after a real fusion, so nothing can use it to know a fusion fired. The message suggests the flag is meant to stop a repeat, and a false value cannot do that.

The fix is to set the flag to true in this branch. I'm leaving the xanaDnaManipulation branch alone. Where the flag is read and reset still needs a look. If it is never cleared, fusion could stay blocked for good. A test should force the roll to pass and then assert that `VarG.fusionDnaTriggered` is true.